Tests cannot check what the variables table shows for each RS-485 line. One line is where the relay answers a master and should show the relay's own network variables. The polled master line should show the remote device's page. The test helper that builds the main window's presenter only accepts a table, so no test can supply page factories or project settings. The helper needs to reach that case.

The private helper NewPresenter builds a FormPresenter by reflection. For the IShowViewServices parameter it passes a Fake whose only entry maps "GetShowVariablesManagerService" to the table. Every other interface gets Fake.Of, StatusPanelIndicatorsPresenter gets a real instance, and everything else is left uninitialized. So the presenter never sees a real IProjectSettingsModelRepository or a page factory, and a test in the network interfaces suite has no way to observe which page the table gives each line. I want to reuse this helper rather than copy the reflection logic. So I make it internal and add optional IVariablePageFactory and IProjectSettingsModelRepository parameters, both defaulting to null. I also make the table nullable.

I build the views dictionary up front and add "GetVariablePageFactory" only when pages are given. When settings are given, they take precedence for the IProjectSettingsModelRepository parameter, and that check comes before the generic interface fallback. Existing callers passing only a table behave exactly as before. A null table still goes into the dictionary with the null-forgiving operator. What the Fake returns for it probably needs a look. The new test should pin down that the relay's own line yields a NetworkVariableInfo, and that the table opens the own-variables page before the polled device's page.